The XML serializer helpers are hard to read because their local variables and parameters have meaningless names. The method-lookup parameter is called `p`, serialized values are `serialized2`, the child nodes found when unserializing a field are `qna`, and the single matching struct node sits in `list2`/`listNode` even though it is not a list. We want these renamed to say what they hold, with no change in behaviour, so the serialization code can be read and maintained without decoding each name. Related misspelled or unclear identifiers elsewhere in the project are being cleaned up at the same time.

The serializer walks fields marked as custom-serializable. It turns each value into either a string or an XmlNode and wraps it in a "field" element with a name attribute. On the way back it selects "struct|list|dictionary" children to decide between UnserializeAs on inner text and a recursive Unserialize. A fallback path selects exactly one "struct" child, checks its "name" attribute against type.FullName, and unserializes it. None of this logic needs to change. The problem is only the names: `p` in GetMethodByName, `serialized2` where there is no first one, `qna` for the value nodes, and `list2`/`listNode` in the struct branch. That last pair is actively misleading, because the code just above it handles real lists and dictionaries.

I'll rename `p` to `name`, `serialized2` to `serialized`, `qna` to `valueNodes`, and `list2`/`listNode` to `structList`/`structNode`. Before reusing `name`, `serialized` or `valueNodes`, I need to check for collisions in the enclosing scope. In the serialize loop there is already an XmlAttribute local called `name`. It lives in a block nested inside the one that declares `serialized`, so `serialized` itself is fine, but I have to make sure no outer variable named `serialized` exists in that method, or C# will reject the shadowing. GetMethodByName is a small static method, so `name` is free there. I'm not touching `xmlattr`, `diccionaryList` or the Spanish comments, to keep the change narrow.

Another option would be to restructure these methods, for example by extracting the field-wrapping code. I'd rather keep this a pure rename so it can be reviewed at a glance and carries no behavioural risk. Alongside this file, I'll fix the public method SetConfigutarionPath to SetConfigurationPath in the settings provider and update its caller in StartConfig. I'll also rename the unclear getParticipantes4RenteTra to getParticipantesRed at its definition and at its single call site inside the background worker lambda. A search for other callers of both methods is still needed before finishing.

Since behaviour is meant to be identical, the useful test is a round trip. Serialize an object with a simple field, a list field, a dictionary field and a nested struct, then unserialize it and compare. A struct whose "name" attribute doesn't match type.FullName should still yield null.